The report group box, docked at the bottom of this form, gets its height from AutoSize, as do several group boxes and tables in a related dialog. The sizing is unreliable, so rows can be clipped or take odd space. The layouts should keep a stable, predictable height with all controls visible.

Right now the `report` TableLayoutPanel is AutoSize with three default (AutoSize) rows. `groupBoxReport` is also AutoSize and docked Bottom, with `report` docked Fill inside it. That puts the panel's preferred size, the fill docking and the group box's auto-sizing in a loop. The result is a height that depends on how each control measures itself, and it probably collapses or grows wrongly at some DPI or font settings. I want to break the loop instead of adding more AutoSize hints. I'll take AutoSize off `report`, give `groupBoxReport` a fixed Height of 112, and give the rows explicit styles: Absolute 26 and Absolute 32 for the first two, and Percent 100 for the last so it absorbs whatever remains.

The related dialog has the same pattern. `groupBox1`, `groupBox2`, `tableLayoutPanel2`, `tableLayoutPanel3` and `tableLayoutPanel7` all drop AutoSize there, and their rows get Absolute heights with a final Percent row. The outer `tableLayoutPanel1` rows become Absolute 132 and 112, so its 112 row lines up with the report box height. For testing, I'll open both forms at 100% and at a higher scale. I'll check that the password text boxes and radio buttons aren't clipped and that the box height stays constant when the window is resized.